The file-matching method in the restore task assigns its result to a temporary local variable and then immediately returns that variable. It is a small readability cleanup. The method should return the condition directly, and its matching behaviour must stay exactly the same.

Right now the method builds one boolean expression into a local called isMyFile and returns it on the next line. The expression appends a separator to the directory part of the name and checks that it starts with _zipDir plus a separator, ignoring case. It then checks that AllowedFileExtensions is empty or contains the file's extension. The local adds nothing, because nothing else reads it and it is not there for debugging or logging. Returning the expression directly is shorter, and the comment above it then describes the returned value.

I'm keeping the expression exactly as it is, including the operand order and the short-circuit && and ||, so whole-segment folder matching and the root-file exclusion behave as before. No other code should need to change. Existing tests, if any, should still pass: a name under "certs" matches, one under "certsold" does not, and a file at the archive root never matches.